Some local variable names in the right-management code don't say what they hold, and that makes the code harder to read and review. Two loops that write the multi-department settings into XML use a generic inner loop variable, even though it holds a department value. In the two methods that read output parameters back from a stored procedure, the temporaries for "canView" and "CreatorTypeID" are named as if they held a "current view" and a "current ID". Please rename these locals so each name matches the value it carries. Behaviour must stay exactly the same.

The settings serializer builds XML by hand with a StringBuilder. For both InterunitStyleAdvancedMoreDepSetting and WorkFlowMoreDepSetting it loops over a dictionary-like collection, where each entry has a Key (the style type) and a Value (a sequence). It then writes one Setting element per inner element, with StyleTypeID set to the key and Department set to the inner value. The inner loop variable is called item2, which tells a reader nothing. The attribute it fills is Department, so I'll call it departmentTypeId. That fits the value it ends up in and matches the "TypeID" wording the key already uses. I'll make the same edit in both loops so they stay parallel.

Further down, two methods run a stored procedure and pull out output parameters with DbInstance.GetParameterValue. In the first method, the object holding the "canView" output is named oCurView. The object holding the "CreatorTypeID" output is named oCurID. Neither "Cur" prefix matches anything. A nearby temporary, ohandPerson, already follows the convention of "o" plus the parameter name. So oCanView and oCreatorTypeID are the obvious names, and each one now points straight at the parameter string passed to GetParameterValue. The second method has the same oCurID temporary for CreatorTypeID, so I'll rename that one too. Its local CreatorTypeID and the handPerson handling stay as they are.

I'm choosing not to go further. I could fold the null checks into a helper, rename ohandPerson to oHandPerson for casing, or switch the XML building to XElement. Each of those would change more than naming and widen the review. The point here is a zero-risk readability edit.

Edge cases are mostly about scope and collisions. In the first method, the new names must not clash with existing locals or out parameters. canView and CreatorTypeID are the out arguments themselves, and the "o" prefix keeps the new names distinct from them. In the second method, oCreatorTypeID and the local var CreatorTypeID are also distinct identifiers. In the XML loops, departmentTypeId is scoped to the inner foreach and doesn't shadow anything I can find. It's still worth confirming the enclosing method has no other local by that name. The renamed variables are all method-local, so nothing outside the file can depend on them. The strings passed to GetParameterValue and the format strings stay exactly as they are.

There is nothing new to test in behaviour. Any existing test that serializes a setting with multiple departments per style type should produce the same XML, down to the byte. Any existing test of the two stored-procedure readers should see the same canView, CreatorTypeID and handPerson values, including the 0 and empty-string fallbacks when an output comes back null. A clean compile and the existing tests passing are the meaningful checks.